When a hero is disassembled, it is removed from the account and from the army data, but the hero inventory list on screen still shows its card. The list should be rebuilt right away, so that it shows only the remaining heroes plus the slot card. This matters because a stale card can be selected again and misleads the player.

There are two paths in Disassemble_Manager that complete a hero disassembly. In the first, ArmyManager.instance.DeleteArmyUnit(HeroDisassembleID) runs, then the popup card is destroyed, then the back state is reset to INIT and the game state to VIEW_ARMY_INVENTORY. The second path calls InitDisassemble, destroys the popup card, and then Set_Unit_Button_Setting for HERO_6_TAB. Neither path touches Total_Scroll_Manager, so the scroll keeps the card it built before the hero was deleted. The item disassembly paths probably rebuild their lists already, so I follow the same pattern: Destroy_Card, then Create_Hero_Scroll_Frame(HERO_6_TAB), right after the popup card is torn down. Adding a method that removes only the one card would be a second, different approach that has to stay in sync, so a full rebuild is the better choice.

A test should disassemble a hero and confirm three things. The card count equals the old hero count, meaning the remaining heroes plus the slot card. Each remaining hero's card is on screen. The state is VIEW_ARMY_INVENTORY with no exceptions. The cancel and sell-reward flows should still work as they did.